Some local variables in the DDMIAgent importer have names that describe the wrong thing. A command that runs the import setup script is called getFileEvidenceCommand, and the teardown command is called getCurrentDeviceCommand. Rename them to match what they run, so readers aren't misled.

In the import routine, the command built from Resources.ImportSetup is held in getFileEvidenceCommand. It creates the staging tables, #FileInfo and #StagedInstallerEvidence, that the bulk copies fill. The command built from Resources.ImportTearDown is held in getCurrentDeviceCommand. Neither name fits what the command does. Someone reading it would expect a query that fetches file evidence or a device, not setup and cleanup of staging tables. I'll rename them importSetupCommand and importTearDownCommand after the resources they execute. I'm keeping the existing comments, which already explain the ordering and the skipped-teardown case. This is purely a rename: same SQL, same connection, same ExecuteNonQuery calls, so behaviour doesn't change.

The same naming drift shows up elsewhere. InventorySource instances are called sourceProcessor in one place. InventoryProcessorThread holds one as m_InventoryProcessor with a p_InventoryProcessor constructor parameter. Those become inventorySource, m_InventorySource and p_InventorySource, including the XML doc param tag. No new test is needed. A build plus the existing import run should confirm nothing changed.